Some admin code-behind files have small redundancies that make them harder to read. There are doubled ToString() calls on scalar query results, duplicated using directives, and an over-wrapped numeric conversion. The cleanup should remove this noise and leave behaviour exactly as it is.

In the counter page, both SpaceVal and userOrder call SqlHelper.ExecuteScalar and then call ToString() twice on the result. The second call does nothing, because calling ToString() on a string returns that same string. I'll drop the extra call in both places. Behaviour stays the same. In SpaceVal the string.IsNullOrEmpty check still falls back to "0.00" when the sum yields an empty string. In userOrder the value still passes through weballname.getlever. A null result from ExecuteScalar would fail on the first ToString() exactly as before. I'm not adding null handling here, because that would change behaviour and belongs in a separate piece of work.

The same cleanup applies in related files. Two files import PRIRONOR.TemplateAction twice, and one duplicate import should go. The ad edit page applies Convert.ToDouble twice, once to the divisor 100 and once to the whole division. Dividing the int by 100.0 gives the same double value more plainly. A test should confirm that SpaceVal still returns "0.00" for an empty sum and that the stored ad value stays the same.